Across the DAL and BAL code, results from ModelConvertHelper are still explicitly cast to the List type, and other cast and temporary-variable clutter remains around the data access calls. I want this noise cleaned up so the code is easier to read, with no change in behaviour.

In this SupplyDoc data access file, two lookup methods turn a DataTable into a list with ModelConvertHelper<SupplyDoc>.ConvertToModel(dt, false). They cast the result to List<SupplyDoc>, then call ToArray and return the first element. The sibling files assign ConvertToModel straight to a List<T> or return it with no cast, which suggests it already returns a List<T>. If so, the cast is redundant. I still need to check the helper's signature before dropping it, because if it returns IList the assignment will no longer compile.

I'm keeping the change small. I remove only the cast and leave the ToArray()[0] pattern alone, even though indexing the list directly would be simpler. That keeps this a no-behaviour cleanup that matches the other DAL files being tidied the same way. The dt.Rows.Count > 0 guard stays, so the first-element access behaves as before. Nothing new needs testing. A successful build, plus existing lookups still returning the first row, is enough.